On the 保険料控除申告書 tab, the three check boxes bound to C906, C916 and C926 are captioned "旧長期損害保険". The import actually sets them as a 国民年金 flag, so the label misleads users. There is also no usable place to say that an entered premium is a 旧長期 one, so the 地震保険料 deduction cannot come out right for old long-term policies.

The form builder lays out the tab with AddColumnGrid. C877 and C887 sit in the numeric (N) grid next to the amounts C878 and C888. C906, C916 and C926 are check boxes labelled "旧長期損害保険". Those check boxes really hold the 国民年金 flag that the import writes, so they should be captioned "国民年金保険料等". The 旧長期/地震 choice belongs in C877 and C887. Being numeric cells in the grid, those fields cannot take a typed value such as "旧長期". I take C877 and C887 out of the N grid and add them as separate string (S) items, each with a label that names its column. Relabelling the boxes and moving the fields is simpler than inventing a new control. The calculation behind C895 probably already reads C877, but that still needs a check.

The test opens KOBETU on a new company and selects the tab. It asserts the C906 caption, types "旧長期" into C877 and 30000 into C878. It then expects KOBETU4 C895 to be 15000, which shows the choice is read as a 旧長期損害保険料 rather than an ordinary earthquake premium.